Undo in the free-paint panel does nothing useful. Pressing undo after drawing, erasing or using the hand tool does not bring back the earlier picture, because no earlier states are ever recorded. Users should be able to step back through their recent strokes, with a sensible cap on how many steps are kept so memory use stays bounded. Separately, the save-only path leaves the frame, picture and bottom bar in place when a frame is chosen, unlike the share paths. The saved screen should then be captured with those moved out of the way too.

Right now onUndo pops the last entry from undoDraw and undoInt and writes the snapshot into a fixed 1080x720 area. Its own summary admits that nothing in this class ever adds to those lists, so undo can never restore anything. The touch-handling code already has clear "start of an action" points: when the eraser slider is hit (isSliderEraser set), in both hand-tool branches (isHand set to true), and when a drawing touch lands inside viewR just before touchStart is computed. Those are where baseDraw is about to change, so a snapshot belongs there.

I'll add a small helper that records one undo step. It pushes code 1 onto undoInt and a copy of baseDraw.GetPixels() onto undoDraw, and I'll call it at each of those points. I'm snapshotting at the start of an action, not after it, because undo should return to the state before the stroke. I'm taking the whole texture rather than tracking a dirty region because onUndo already restores a full-area pixel array, and this keeps the two symmetric. Memory is the real cost of full snapshots, so once undoInt.Count reaches maxUndo I drop the oldest entry from both lists before adding, keeping them in lockstep. I still need to check what maxUndo is set to and confirm that onUndo treats code 1 as baseDraw. I'll also update its summary so it no longer says nothing adds snapshots.

For the hand-tool and eraser branches, this records a step even if the user taps without changing anything. That is an empty undo step, which I can live with. I also need to check that none of those branches fires repeatedly while a touch is held. Otherwise the history would fill with identical snapshots.

onOnlySaveScreen slides the UI away and triggers the flash, but the on* share methods also move baseGO and bgSpriteDown when kuangName is not "00". I'll mirror those relative DOLocalMoveY offsets, -0.58 and -1.0 over 0.4s, so the save capture matches. I'll also check that whatever restores the layout after saving moves them back.

A test should cover these cases. One stroke followed by undo restores the pre-stroke pixels. After more than maxUndo actions, the list sizes stay at maxUndo and the lists stay aligned. With a frame selected, saving moves the picture and bar while the capture happens.